The lottery's weighted pick in randRate gives the first prize one extra chance. The draw can land on 0, so both 0 and 1 map to index 0. Every outcome should have a chance exactly proportional to its weight, so the advertised odds match real results.

Right now randRate draws with Random.Range(0, total + 1). The int overload excludes its upper bound, so the value falls anywhere in 0..total, which is total + 1 possible values. It then subtracts each cumulative weight and returns the first index where the remainder drops to zero or below. A draw of 0 is already ≤ 0 after subtracting rate[0], so index 0 picks up a slot beyond its weight. With rate[0] = 1, that doubles its odds. Starting the range at 1 makes the draw 1..total, exactly total values, and each index then gets precisely rate[i] of them. This is simpler than changing the comparison to < 0 and shifting everything.

The comments describing the range and the index-0 case need updating to match. Callers probably pass total as the sum of rate, which should be checked. If total is smaller, the tail entries become unreachable. A test should fix the seed or mock the draw and confirm that 1 maps to index 0, that 20 with {1,16,23,...} gives index 2, and that 0 never occurs.